Two enemy behaviours lack regression coverage in the enemy test suite. The first is that the goat skeleton's basic attack, aimed at an avatar directly below it, must point downward and actually land a hit. The second is that an oink totem killed while its line-attack warning is showing must fire no bullets and deal no damage. Both should be locked in by tests so regressions surface quickly.

The suite already has helpers I can reuse: Spawn, EngineLoop.RunFrame(Frame), AwaitWarning, Strike and HitsStandingAt. For the goat, I spawn it at (0, 2.5) so the avatar sits straight beneath it. I run one frame so it can acquire its target, then call BasicAttack directly. I assert that attackAngle is within 10 degrees of 270. I use Mathf.DeltaAngle so wraparound (for example -90 against 270) doesn't produce a false failure. Then I check that exactly one hit registers at the avatar's position with radius 1. That pins both the direction and the hit, not just one of them.

For the totem, the interesting edge case is death mid-telegraph. I wait for the UI_AOEWarning_RangeAttackLine warning, then kill the totem with a large Strike. After that I run 60 frames. On each frame I count spawned networked objects that carry a Bullet owned by the totem. Checking every frame, rather than only at the end, catches bullets that spawn and despawn in between. I also assert that HitsStandingAt reports zero hits on the avatar. Neither test needs any production change; if either fails, the fix belongs in the unit code.